Negative QTD values make the fixed-width detail line one column wider than positive ones, which shifts every field after it. A negative quantity should take the same 8 columns as a positive one, so that every record keeps its layout.

Today a negative QTD writes a "-" column and then pads the whole string, sign included, to 8 with '0'. It turns the embedded minus into "0" and keeps 8 characters. So -15 comes out as "-" plus "00000015", which is 9 columns. Positives use PadLeft(8) and Substring(0, 8), so 8 columns. I keep the separate sign column and the Replace trick, and pad and cut the digit part to 7 instead. -15 then becomes "0000-15", then "0000015", and with the sign that is 8 in all. I update the comment to say this.

An empty QTD still throws on Substring, and that row is still skipped. The same pattern sits twice in the other converter, and it needs the same change there. A test should pin down that -15 gives "-0000015", that 15 gives "00000015", and that both are 8 wide.